On Mono, the login page of the remote manager can freeze when the user clicks Next, especially after a wrong password. Login should report a wrong password, let the user retry, and succeed with the right one without hanging the UI. This needs a UI test that drives the page repeatedly.

The login page's Next handler stores the address, user name and password on Program. It then opens Factory.GetSlideManagerClient on the UI thread. Mono's HTTP client probably posts part of its work to the current SynchronizationContext, which is the blocked UI thread, so the call can wait on itself. The fix clears the context around that call and restores it in a finally block. Moving the work to a background thread would be the other option, but it means reworking the Waiting and error flow. The existing test only calls the factory directly, so it cannot catch this. I will rewrite it to drive the login page through several wrong-then-right rounds. It should check the error text, that the title stays "Log in" after a failure and moves to "Server" on success, that a token is set, and that each click returns promptly.

Reading the message-box text needs Mono-specific reflection over the box's non-public string fields. Another test already does that inline. I am moving it into a shared helper, Text, next to Find in the test helpers class, and importing System.Reflection there instead of in the test file. Then both tests call it. The helper joins every non-public instance string field with "|", so tests should use Contains rather than exact equality.